WheelHelper carries throwaway local variables that only pass a value straight along: a `time` holding `DateTime.UtcNow` before it is saved, and a `deltaTicks` that is returned on the next line. I want these inlined so the helper reads more simply, with no change in behaviour.

Today the method above `SetUsedForVideo` and `SetUsedForVideo` itself each copy `DateTime.UtcNow` into a local `time` and then hand it to `PrefsHelper.SetTime` along with `PrefUsedForFreeTime` or `PrefUsedForVideoTime`. `GetLockTimerDeltaTicks` computes `WheelBlockTime - (DateTime.UtcNow.Ticks - watchVideoTimeTicks)` into `deltaTicks` and returns it at once. None of these locals is used again or gives the value a clearer name than the expression already has, so I'll pass `DateTime.UtcNow` directly and return the expression directly.

Each method reads `UtcNow` only once, so inlining doesn't change when the clock is sampled. The arithmetic also stays identical, including the sign convention of negative once expired. The comments about storing UTC and the 12h/13h example still fit, so they stay. Nothing else needs to change because no signatures move. Existing tests of the lock check should still pass unchanged: inside `WheelBlockTime` the wheel stays locked, and after it the wheel unlocks.